The menu tests that set up saved preferences before launching the game do not start from a clean slate. Whatever an earlier test left in PlayerPrefs carries over into the next launch, so a test can pass or fail depending on run order. Each launch that writes saved settings should begin from an empty PlayerPrefs file, so that every test sees only what it sets itself.

Today `Returning` builds a `Harness` whose setup callback sets the play count, the tutorial-shown flags, and the gold and cash. `MenuTutorialsPointAtTheirButtonsInTurnAndAreKeptDone` builds its own `Harness` with an inline lambda that sets the play count and adds 20 cash. Neither clears PlayerPrefs first. `ServerPreference.AddGold` and `AddCash` add to existing values, and tutorial flags set by an earlier test would hide the very tutorials this test expects to see. Leftover state is the likely cause of order-dependent results.

I want one small helper that wraps `new Harness`, calls `PlayerPrefs.DeleteAll()`, and then runs the caller's setup. `Returning` and the tutorial test both go through it. Adding `DeleteAll` separately at each call site would be easy to forget in the next test. Changing `Harness` itself could affect tests that rely on state carrying over, and I would need to check that first, so I keep the reset local to these launches. The `before` hook in `Returning` runs after the wipe, so anything it writes survives. A test should pin this down: cash added in one launch must not inflate the balance in the next, and menu tutorials must still appear on a launch that only sets the play count.